The report-drawing routine that renders the obesity section and the advice headings is hard to read because its local names say nothing useful. The enumerator field is called `ieIeGH`, and the two fonts are `tNaFontsu1` and `tNaFontsu2`. The value `heightYS` is actually used as a horizontal text position, not a height. One call also hard-codes 51 even though a `stringSize` variable with that value already exists. I want this code to read clearly so the wrapping and layout can be changed safely later. The rendered report must stay exactly the same.

The routine builds a `StringFormat`, creates two fonts, and then draws sections onto `gra`. The first is a bold 11-point 黑体 font for section titles, and the second is a 10-point 黑体 font for the body text. For the obesity block, it draws the heading images `tit2` and `tit3` and the title at x = 70. It then wraps `drawStr2` through `StringCut.StringCutSize` and draws each line at x = `heightYS` (40), stepping down 22 units per line. The later loop handles "整体防治建议" and the other advice items. It wraps text with `PublicManager.GetArrayByString(..., stringSize, stringSize)` and draws with the same fonts and the same x offset. At the end, both fonts and the format are disposed.

Nothing here is broken in behaviour. The problem is that the names mislead. `heightYS` reads like a vertical value, but it is only ever passed as the x argument of `DrawString`, while `height` carries the vertical position. Anyone adjusting layout could easily change the wrong thing. `tNaFontsu1` and `tNaFontsu2` give no hint which one is the title font and which is the body font, and `ieIeGH` is an unclear name for a plain enumerator. The obesity block also calls `StringCutSize(51, 51, ...)` with literals, while the advice loop uses `stringSize`. If someone later changes `stringSize`, the two blocks would quietly wrap at different widths.

I'll rename these to match their roles. The enumerator field becomes `ie`, the same name the sibling drawing code already uses for its `StringCutSize` enumerators. The fonts become `titleFont` and `valueFont`, and the x offset becomes `textX`. The literal 51s become `stringSize`. I considered a larger cleanup, such as pulling the repeated "draw wrapped lines, advance 22" loop into a helper, or turning the offsets into constants. I'm holding back for now. The two loops use different wrappers (an enumerator in one, an array with null and empty filtering in the other), so merging them would change more than naming and carries real risk of shifting output. A pure rename keeps this change easy to review.

The main thing to watch is that output stays pixel-identical. `stringSize` is declared as 51 right above, so replacing the literals is equivalent. `textX` keeps the value 40, and the title x of 70, the 30 and 27 heading steps, and the 22 line step are untouched. Every use of the old names has to be updated, including the two `Dispose` calls at the end. Otherwise the build breaks or a font leaks. `ie` is a class field rather than a local, so I should search the rest of the class for any other reference to `ieIeGH` before renaming it.

Sibling drawing code in the same namespace has the same kind of opaque naming, for example `flag1` for a first-line flag and a redundant `ToString()` on a string element. I'm tidying those in step so the drawing classes read consistently, again without changing what gets drawn.

A test should render a report with known obesity text and a set of advice items, including "整体防治建议" with non-empty `drawZhengTiJY`, before and after the change. It should then compare the images. Matching line breaks and matching final `height` are what matter most. Text that wraps past 51 characters is a good case, because it checks that the `stringSize` substitution didn't alter the wrapping.